In the handler that cascades the "Select" checkbox across grid rows, the row's SourceMainID is held in a variable called `ii`. That name says nothing about what it holds, and it sits right beside the loop counter `i`, so the two are easy to mix up. The variable should get a descriptive name and the logic should stay exactly as it is.

The handler casts the sender to a GridInput and parses the edited row's "SourceMainID" into `ii`. It then walks the data rows, starting at Rows.Fixed and stopping before AvailabilityDataRows plus Rows.Fixed. Every row whose SourceMainID matches gets "Select" set to "True" when the edited row's Select is "True", and "False" otherwise. Both loops compare against `ii` while indexing with `i`. A one-letter slip there would compile cleanly and select the wrong rows, and a reader has to trace the code back to learn what `ii` means. The same kind of cleanup is probably going on in other forms of this namespace, where names like `te`, `rows34` and `hc` are being replaced.

I'll rename it to `iSourceMainID`. That fits the type-prefix style used nearby (`bFound`, `DecUnitPrice`). I'll also fold the zero initialisation into the declaration, because the value is assigned on the very next line. Both comparisons have to use the new name. Behaviour does not change: the parse, the loop bounds and the string comparisons stay as they are. A test should confirm that toggling Select on one row still toggles every row sharing its SourceMainID, in both directions, and leaves other rows alone.